Identifiers across the game's scripts are misspelled: "wfrom" for the form variables, "sendMobibleJumpPage", "RandomAPositon", "TartgetFPS", "GetUnityWorldPosiontByTrapeze", "SwichTheState", "BananaDisabne", "AfterDoubelClick", "SwithUIState", "retudceaBanana", plus an opaque local called "xx". They make the code hard to search and read, and easy to misuse. Every one should be spelled correctly everywhere it is declared or used. Behaviour must not change. The requests sent to the server stay the same, and so do the tools and bananas the player sees. The one visible difference is the banana-reduction message: the app must now send it as "reduceABanana".

The networking script builds its POST bodies in locals named wfrom, for example the userId form for getUserToolList.do and the userId/latitude/longitude form for getUserNearToolList.do. BananaCountManager does the same with wfrom. The delayed-call handler splits its argument on '*' into an array called xx, which tells a reader nothing. The script also reaches into other classes through misspelled members. It calls AndroidManager.sendMobibleJumpPage, NewGC.RandomAPositon, GameData.Instance.TartgetFPS, GetGPS.GetUnityWorldPosiontByTrapeze and MyGhostUIControl.SwichTheState. None of this is a logic bug. The cost is that anyone grepping for "Position" or "Switch" misses these, and new code tends to copy the typos.

The fix is a straight rename. Every declaration and every call site gets the correct spelling in the same pass, so the project keeps compiling. I rename the locals to wform and Values. The shared members become sendMobileJumpPage, RandomAPosition, TargetFPS, GetUnityWorldPositionByTrapeze and SwitchTheState. The same goes for BananaDisable, AfterDoubleClick and SwitchUIState in their own classes, and retudceaBanana becomes reduceABanana. I considered keeping the old names as thin forwarding wrappers. For private helpers and locals that only adds noise, and the compiler already finds every C# caller of the public ones. So I drop the old spellings entirely rather than leave two names for one thing.

The real risk is anything that reaches a member by string instead of by symbol. The compiler cannot see those. Unity's SendMessage, Invoke, StartCoroutine by name, and inspector-wired UnityEvents on buttons all bind by string. So do messages coming in from the native Android/iOS side. The delayed handler itself starts a coroutine for whatever method name arrives in Values[0]. reduceABanana is exactly such a message target, so the native app's caller must send the new name, and I need to check where that string is produced. I should also search scenes and prefabs for BananaDisabne, SwichTheState or other old names wired as event handlers. If TartgetFPS is a serialized field rather than a property, renaming it could drop a value set in the inspector, and that needs a look too.

Some things must not change. The form keys "userId", "itemId", "skillRange", "latitude" and "longitude" are a contract with the server and stay byte-for-byte identical. So do the endpoint paths and the log strings the tests match on. The split on '*', the check that Values.Length >= 3, the loop from index 2 that rejoins the message, and the trailing-character trim all stay exactly as they are. Only the variable's name changes.

There are other odd spellings, such as babanaArry, WebLongtitude, Longtitude and the ForRecive handlers. Some of these are probably tied to JSON keys or to incoming message names, so renaming them safely needs its own check. I keep this pass to the names listed and do not touch those.

The network tests should pin down that nothing observable moved. Typing "AndroidManager reduceABanana 9003" must still start the reduction coroutine. It should log the success message and hit userUseTools.do and modifyToolsCount.do with the same form bodies as before. The nearby-banana test should keep placing each banana within range of the camera position plus five times the direction from GetUnityWorldPositionByTrapeze. The banana count label should still follow a throw and re-enable use. Those tests need updating only where they name the renamed members.